Clicking Apply in the function-button settings window, when the app isn't running with administrator rights, makes the registry write under HKEY_LOCAL_MACHINE fail with an exception that escapes the click handler. The user gets no useful explanation. The failure should instead be recorded in the event log and shown to the user. The window should stay open with the previous settings kept. Launching the configured program should also stop holding on to its process handle.

Right now ApplyBtn_Click calls Registry.SetValue twice, once for ExecutableFile and once for ArgumentsString under the SELMERIA PanelConfig FunctionButton key. Only after that does it copy FileText.Text and ArgumentsText.Text into executableFile and argumentsString. Without admin rights SetValue throws, and nothing catches it inside the handler. The cached fields happen to stay unchanged, but the exception escapes the handler. I'll wrap both writes in a try and catch only UnauthorizedAccessException and SecurityException, the two that signal missing permission. Catching Exception broadly would hide real bugs. In the catch I log through eventlogger.LogEvent with an "Apply Fail:" prefix, show the message in a MessageBox, and return before the fields are updated, so the window stays open.

One edge case remains. If the first write succeeds and the second fails, the registry ends up half-updated while the cache doesn't change. That is probably rare, since both writes target the same key with the same permissions. A test should confirm that an access failure leaves executableFile and argumentsString as they were and that LogEvent is called.

Separately, after process.Start() in the launch path we never release the Process object. The code doesn't wait for the program to exit anyway (iReturn = 0 only means it started), so I'll call Dispose right after Start. That frees our handle and leaves the child running. Alongside this, the kernel32 imports for CreateMutex, ReleaseMutex and CloseHandle switch from Cdecl to StdCall.